The lower edge of the key rows is written as a bare 1 in two places: the check for which items a slot accepts, and the count of items in the key rows. If the layout moves, these two can drift from it and from each other. Both should follow the layout's own definition of where keys start.

The slot-acceptance method ends by allowing keys when the row is at least 1 and below MeadRow. Elsewhere, a counter adds up inventory items whose m_gridPos.y falls in that same range. MeadRow is already a name, but the start of the key band is a magic 1 repeated in both places. If the key band moves, only one spot might get edited. Then the counter would report keys in rows the acceptance check rejects, or the reverse. I'll use KeyRow for the lower bound in both places, so the band is described once. I need to confirm KeyRow really holds 1 today so nothing changes in behaviour. I don't want to wrap the range in a helper just for two call sites.

The comment above the check says rows one to three take keys, and that negative rows take nothing. That stays true as long as KeyRow is 1 and MeadRow is unchanged. The mead-row branch runs before the key check and is untouched. A test should put items on row 0, on KeyRow, on MeadRow minus one, on MeadRow and on a negative row. It should check that the acceptance method and the key count agree on exactly which of these fall in the key band.